In the QQ wallet payment class, the methods that handle the order query, the pay call and the refund call all parse the platform's reply into a variable named reqData. The name says "request" but holds the response. Anyone reading the status checks, or the code that copies transaction_id and cash_fee, has to stop and work out which side of the exchange they are looking at. Rename the variable in all three places so the name says it is the parsed response. Nothing the methods return or call may change.

Three methods in this class follow the same pattern. Each posts to the QQ wallet platform, gets the reply as the string resp, parses it with XDocument.Parse(resp).Root, and stores the root in an XElement named reqData. Every decision after that reads from reqData: return_code and return_msg, result_code, err_code and err_code_des, trade_state and trade_state_desc in the query, and finally transaction_id and cash_fee, which become pay_nd and money in RETURN_DATA. Each of these values comes from the platform's answer. None comes from what we sent.

The problem is only the name, and it misleads. The comments next to it already talk about the response. One says money is "the cash_fee the platform reports, not the requested amount", which is exactly the request-versus-response distinction the variable name blurs. Someone maintaining the USERPAYING polling, or the refund branch that falls back to an order query on order_id, could easily think reqData holds our own parameters. That matters most where the code reports "the original pay error, not the last query".

I will rename it to respData in all three methods and touch nothing else. The code also suggests a larger cleanup. The return_code and result_code checks and the success block that fills RETURN_DATA are nearly identical in the pay and refund methods, and very close in the query. That duplication could move into a shared helper. I am not doing that here. The branches differ in small ways that matter: the query checks trade_state and uses null-tolerant casts for trade_state and trade_state_desc; pay sends SYSTEMERROR to Inquire; refund reports SYSTEMERROR directly. Merging them would put behaviour at risk, when what I want is a name change a reviewer can check at a glance.

Before renaming, I need to check two things. First, none of these methods may already declare a local called respData, or the rename will not compile or will shadow something. Second, I should see whether the request-building code earlier in each method uses a similarly named variable that really is the request. If so, the new name actually makes the two easier to tell apart. The variable is local to each method, so no callers, signatures or other files are affected. I still need to catch every use inside each method, including the ones inside the USERPAYING polling blocks, which sit partly outside the hunks I am working in. Any use I miss there will show up as a compile error, not a silent change.

As for edge cases, the behaviour must stay byte-for-byte the same. The same element names are read in the same order, with the same Trim calls, and written to the same RETURN_DATA element names. The success values, the literal "CNY" and "QQ钱包", and the early returns of xd stay as they are. How missing elements are handled also stays as it is. The .Value accesses and the null-coalescing casts are unchanged.

Since the change is meant to be behaviour-neutral, the useful test feeds fixed response documents through each of the three methods and compares the resulting XML. The cases to cover are a return_code failure, a result_code failure with an err_code, a query reply whose trade_state is not SUCCESS, and a full success reply. In each case the test should assert the exact return_code or result_code, the MESSAGE, and that pay_nd and money come from transaction_id and cash_fee. If such tests already exist, they should pass unchanged. If not, writing them now gives any later refactor of the duplicated logic something to check against.